The UI screen classes put each event null-check and its invocation on a single line, which breaks the project's formatting convention and makes the handlers harder to scan. Reformat these one-line guards so the invocation sits on its own line, with no change in behavior.

In PauseScreen, each public handler (Resume, Restart, Exit, Calibrate, Arcade, Simulation) checks whether its event has subscribers and fires it, all on one line. MissionFailScreen and HudScreen follow the same one-line pattern, including the handlers that pass an argument, such as EventThrottleChanged with _throttle.value. None of this is a bug. It is a style inconsistency, and single-line conditionals are easy to misread when someone later adds a second statement. I'll split each guard so the invocation is indented on the next line.

I'm keeping the explicit `!= null` checks rather than switching to the null-conditional `?.Invoke()` form. That keeps the edit purely cosmetic and avoids any question about language-version support in the build. The argument expressions, like the `_rudder.value * 2 - 1` remap and the `Toggle(...)` calls, must stay exactly as they are. Probably other screens in the project follow the same pattern and need the same treatment. Since the behavior does not change, no new test is needed. The existing behavior to protect is that a handler with no subscribers does nothing and one with subscribers fires exactly once.